Each test class in the game test suite defines its own copy of the script that starts a level: closing the opening ad, pressing Play on the title screen, and closing the pre-level ad. Several tests also spell out the same tap sequence that wins the first level, either inline or in a local constant. These copies can drift apart, and the test classes would disagree about how a run gets into a level or wins it. I want one shared definition of "start a level" and "win the first level" that every test class uses. The tests should keep the same meaning.

Today MenuAndPopupTests, LevelFlowTests and DeathAndReviveTests each hold a private START_LEVEL constant with the same text: "close\nclick TitleScreen OnPlayClicked\nclose\n". LevelFlowTests adds PLAY_FIRST_LEVEL, which is START_LEVEL followed by "frames 200\ntap\nframes 200\ntap\nframes 400\n". In MenuAndPopupTests the same winning sequence appears inline twice. TheRateUsPopupOpensAfterTheFirstWinOfASessionOnly has its own local WIN_FIRST_LEVEL constant, and that one also carries "close\nframes 1\nstate\n" on the end. So the name WIN_FIRST_LEVEL means different things in different places, and the knowledge that two taps at those frame counts win level one is repeated by hand.

GameRun is the helper every test class already builds and calls Play on, so I'll put the scripts there. I'll add public constants START_LEVEL and WIN_FIRST_LEVEL, with a short doc comment saying the first level is won with a tap at each of its two prompts. I keep them as const strings rather than methods or builder calls. That lets DeathAndReviveTests keep DIE_IN_LEVEL_2 as a const built from GameRun.START_LEVEL, and callers can still join strings as they do now.

I'll split the shared winning script at the last "frames 400". What follows it differs per test: some close the post-level ad and take a state snapshot, and the level-flow test takes a state snapshot before closing. I also keep START_LEVEL out of the winning script, so each test writes GameRun.START_LEVEL + GameRun.WIN_FIRST_LEVEL itself. That removes PLAY_FIRST_LEVEL entirely. The rate-us test's local constant gets renamed to WIN_AND_SHOW and built as GameRun.WIN_FIRST_LEVEL plus the close/frame/state tail, so its name no longer clashes with the shared one. That test uses it twice, once before the atTestLine hook resets ProfileState.CurrentLevel to 0 and once after. The shared constant has to stay free of that tail for this to work.

Every rewritten script has to produce exactly the same command text as before. I'll check each concatenation character by character. TheRateUsPopupNeverOpensOnceRated should still end with "close\nframes 1\nstate\n". TheLevelSelectorStartsTheCurrentLevelAnewAndTheRunGoesOn should still continue with "close\n" and then the RateUs click. The level-flow test should still read "state\nclose\nframes 2\nstate\n" after the win.

TheBackKeyActsOnWhatIsOnScreen contains a similar sequence in the middle of its script, but it ends in "frames 300" and has a "back" step in between. It isn't the winning script, so that test only switches its opening to GameRun.START_LEVEL and the rest stays inline. Other GameRun.Play callers besides these three classes may also inline these sequences; they need a look. Those that inline START_LEVEL or the winning sequence can switch to the shared constants.

No new test is needed, because this only moves strings around. The existing assertions pin the behaviour. These include the post-game screen being visible with "popup: none" when rated, the "[PSDK] SetPlayerScore YOUR_LEADERBOARD_ID 1" line, and the states split on "> state". If any concatenation changed the script, those would fail. I'll run all three test classes to confirm nothing shifted.